On the order screen, "Hızlı Ödeme" always closes the bill as cash. There is no way to choose another payment type there. In particular, a bill cannot be put on a customer's account (debit) without leaving the order screen. Cashiers need to pick the payment type before paying quickly. When the type is debit, they need to choose the customer so that the payment is recorded against that customer.

Right now `instantPay` hardcodes `PaymentType.cash` and hands it by reference to `DoInstantPay`, along with zero and empty strings. So whatever the handler can do for other types, the order screen never asks for them. The fix on the screen side is a drop-down list in the top panel, bound to the `PaymentType` enum values and labelled "Ödeme Tipi". I prefer that to one button per payment type, because it keeps the single "Hızlı Ödeme" action. `instantPay` reads the selection and falls back to cash if nothing is selected, so the old behaviour stays the default.

The handler probably already opens the customer list for debit and fills in the customer. That is the assumption here, and it still needs a check, since the screen itself only passes empty strings.

The test has to prove the whole path. It creates a customer "Cari Ali" and opens the order screen for table A15 with a Menemen. It sets the combo to debit and clicks "Hızlı Ödeme". The customer list opens modally, so a timer has to find the visible `CustomersView`, type the name into its search box and click "Seç". The test then expects exactly one Payment row for A15, with CustomerName "Cari Ali" and Debit 60. Cleanup disposes the timer and closes the groups and forms even if an assertion fails.